The server-settings handler in the terminal's dialog logic names its parameter `obj`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly to maintainers. Behaviour must stay exactly the same.

`OnServerSettingsChanged` takes an `IServerSettings` called `obj`, probably the default name from an IDE stub. It returns early on null. Otherwise it checks `AllowNewsPanel`, `ShowPriceAlerts` and `BackTestAllowed`, and calls `CloseDialogsByType` for the matching dialog views when a flag is false. The summary comment talks about a settings object, yet the code says `obj`, so a reader has to glance at the signature to know what is being tested. I'm renaming the parameter to `serverSettings` and leaving the logic alone.

The rename is local to the method body. Callers pass the argument by position, and this method is probably hooked up as a handler, so nothing outside needs to change. Still, I should search for any named-argument use of `obj`. No new test is needed. Existing tests of the dialog-closing behaviour should pass unchanged. They should cover null settings leaving everything open and each false flag closing its dialogs.